Several paths in the raster image code carry explicit casts that change nothing: numeric values are cast to double where the expression is already floating point, and format arguments are cast to object inside object arrays. The clutter makes the code harder to read and review. Please remove these casts without changing any computed value or any formatted file-info text.

In the clipping branch, imgODHgt is first computed with a 1.0 multiplier. When it exceeds 1, it is recomputed as srcHeight cast to double, divided by the image extent height (YMax minus YMin). srcRtoD divides srcWidth, also cast to double, by imgODWdt. Because imgODWdt is declared double, that second cast has no effect. The first cast only matters if the extent fields are integers. They are probably doubles, since other code passes extent coordinates to DotFloatToStr, but I still need to confirm the declaration. If they turn out to be integral, dropping the cast would silently switch to integer division and break enlarged rendering, so that cast would have to stay.

The FFileInfo lines build object arrays from FBitWidth and FBitHeight with explicit (object) casts. Array initialisers box the values implicitly, so the arguments SysUtils.Format receives are identical. The same tidy-up applies to similar Format calls elsewhere in the project. I am keeping this purely cosmetic and not rewriting the Format calls as string interpolation, because the resource-string format templates must stay as they are.

A test should fix the FFileInfo text for both grid and non-grid images, and check srcRtoD and imgODHgt on an enlarging draw where imgODHgt exceeds 1 and the extent height is not a whole number.